In the rotator chooser, the two lookups that search driverDetails by the selected friendly name use a lambda parameter called `cus`. That name suggests "customer" and has nothing to do with driver details. Readers have to stop and work out what it means. I want the name to say what the element is, with behaviour left exactly as it is.

Two places in this form call driverDetails.FirstOrDefault to find the entry whose FriendlyName equals comboBoxDeviceType.SelectedItem.ToString(). The first builds a new RotatorInstance from the entry's DriverGUID with -1. The second fills labelDesc.Text from the entry's Description. Both name the lambda parameter `cus`, which is unclear here and probably left over from some unrelated pattern. This is purely about readability: the predicate, the null checks and what happens on a match all stay the same.

I'll rename the parameter to `dd`, short for driverDetails, in both lambdas so they stay consistent. A longer name such as `driver` would clash in reading with the local `driver` variable in the first method, so a short abbreviation is the cleaner choice. The lambda parameter is local, so nothing outside these expressions needs to change. No test is needed beyond confirming it still compiles and the chooser behaves the same.